The steps for reaching the Open Orders manifest in UI tests live privately inside one test class. Those steps are waiting until the manifest list has every row the page counts, getting at that list, and opening an order's detail page from its row. Other test classes that need to get to the manifest or open an order from it cannot reuse them. These steps should be available from the shared test driver so any test can use them.

Today the manifest test class has its own private `Loaded()` helper. It waits for `OpenOrderDragAndDropPage` to be on top, then waits until the single `InfiniteListView` has more than zero cells and the cell count equals the view model's `OrdersCount`. The class also defines `List` as that single list view and `OpenOrder`, which calls `NotifyItemTapped` on the row whose `IManifestItem.KeyValue` matches and then waits for `OrderDetailPage`. Nothing is wrong with this logic. It is only out of reach for other test classes, which would have to copy it. Since `TapTile` and `OnTop` already sit on the shared `Driver`, I am moving all three there as static members with the same behaviour. I am not duplicating them or making a base class.

The driver needs the Order pages namespaces imported. I am fully qualifying the control and view model types to avoid adding more usings. The manifest class then keeps thin aliases: `List` points to the driver's list, and `OpenOrder` forwards to it. The three call sites of `Loaded()` switch to `Driver.ManifestLoaded()`. The `Cells.Count > 0` guard still matters, because an empty list would otherwise match a zero count before loading finishes. The existing manifest tests should keep passing unchanged, and that is what confirms the move.